Updating or deleting a customer–seller link does nothing useful today. The Cliente_Vendedor table has no primary key, so the generic update and delete cannot find the row. A customer's seller should be changeable, and a given link should be removable.

Atualizar and Deletar in this class currently hand the object to conexaoSQLite.Update and conexaoSQLite.Delete. Those generic calls locate the row by its primary key. Cliente_Vendedor has none, so these calls cannot target a row. The link is really identified by its columns: GetObjeto looks a link up by the customer's CPF/CNPJ. I'll match that. The update becomes an explicit statement that sets ID_Vendedor where CPF_CNPJ_Cliente equals the given value. The delete filters on both CPF_CNPJ_Cliente and ID_Vendedor, so it removes only that exact pair.

I could add a surrogate key to the model instead. That would change the schema and the sync code, and the other keyless classes (Tabela_Preco, Tabela_Preco_Cliente, Vinculo_Pessoas, Acesso_Empresa, PedidosApp_ERP) get the same column-based fix. The update touches every row with that CPF/CNPJ. That is fine if a customer has only one seller, but it probably still needs a look. A test should insert two links, change one customer's seller, delete one pair, and check that the other link is untouched.